After a player takes a play-time reward, the reward popup keeps describing the reward they just claimed. Once a reward is taken, the popup should show the next reward, or say that all rewards are received, so players can see what comes next.

Today `PlayRewardPopup` sets `TextLabel` only once, in `InitializePopup`, from `NowPlayRewardData()`. `ClickGetButton` calls `DM.GetPlayReward()` when the reward is taken, but the label never changes, so the stale reward stays on screen until the popup is reopened. I'll move the label logic into a helper that both initialization and `ClickGetButton` call after the reward is granted. `OkLabel` stays in `InitializePopup` because it never changes. The helper has to check `PlayRewardAllCompleteFlag` first and show the "PlayRewardText" string in that case. Otherwise, after the last reward, `NowPlayRewardData()` would be read with nothing left to give, and that probably returns a wrong or invalid entry.

In the tests, I'll keep a reference to the popup. After the first claim, its label should read "Magic stones +5", which is the next reward. After the final claim, it should read "All rewards received", the same text that `gm.PlayRewardTimeLabel` shows.